BoundsLayout, the layout element that places a box from its position and size attributes, still targets the old layout API that the other layout and shape classes are moving off. They now plug into the SvgRenderer element model and register through factories that return Dalronia.Components.ElementNode. BoundsLayout needs to work in that same pipeline. It must register like its siblings, report its bounds, render its children scaled to the viewport, and emit the usual end-of-render warning. Its placement rules must not change: position plus size, position alone, size alone, or neither.

Today `Load` returns early when `IsLoaded == true`, then reads the size and position attributes. With both, `Bounds` spans from the position to the position plus width and height. With a position only, it spans 1000.0 past the position on each axis. With a size only, it is anchored at the origin. With neither, it keeps its previous value. `Measure` opens the element on the renderer, loads, updates the viewport and returns it. `Apply` opens the element, updates the viewport, loads, scales to the viewport, processes the children, closes the element and calls `CompleteRender`. `Create` returns a `LayoutElement`.

The sibling classes (`RectangleLayout`, `PolylineShape`, `EllipseShape`) are being moved to factories returning `Dalronia.Components.ElementNode` and to renderer-based hooks. BoundsLayout is the odd one out. It probably no longer fits its base `LayoutBox` either, which now seems to expose a `loaded` flag, a `bounds` field, a `Render` override point and `WarnPixelScale` in place of the old members. I change the factory's return type to match the others and switch to `loaded` and `bounds`. `Apply` becomes an override of `Render`, and the final call becomes `WarnPixelScale`.

For the rectangle type I alias `LayoutRect` to `Dalronia.BoundingBox` inside the namespace, the way `EllipseShape` does. That keeps the four-coordinate constructor calls untouched. The 1000.0 default and the size-only origin anchoring stay exactly as they are.

`Measure` is the awkward one. I doubt the new base has a matching virtual to override, so I expose it as a new `virtual GetBounds(SvgRenderer)` with the same body. Subclasses can still specialise it, and callers that asked for the measured viewport get the same result. Any callers of the old `Measure` or `Apply` names still need a look. The same goes for whatever registers `Create`, since it must accept the new return type.

A test should cover each branch of `Load` and confirm the cached value is reused on a second call. The four branches are position plus size, position only with the 1000.0 extent, size only from the origin, and neither, where the prior bounds are kept. The test should also check that `GetBounds` returns the renderer's viewport, and that `Render` processes the children and then issues the pixel-scale warning.